The share text on the title screen has the game's name typed directly into the message as a string literal. That copy can drift from the name the rest of the app uses. The shared message should take the game's short name from the one place the project defines it.

Right now the title screen's share handler builds its message with an interpolated string. That string embeds "謎解きにゃんこ11" as a literal inside an interpolation hole. It is an odd form: a constant dressed up as a variable. The name itself is duplicated, so any rename or sequel number change has to be remembered here too. I'll point the hole at Constants.APPLICATION_SHORT_NAME so the name comes from the project-wide constant. I still need to confirm that the constant's value is exactly the text used today, so the shared message doesn't change unexpectedly. This matches the other small cleanups going in alongside, which drop redundant casts and an odd literal form.

I'm deliberately leaving the store URLs and the trailing hashtag as they are. The hashtag isn't the same string as the short name, so folding it into the constant would change the output. The screenshot path handling and the NativeService.Instance.Share call also stay untouched. A test should assert that the message passed to Share starts with "脱出ゲーム " followed by the constant's value and still ends with "#謎解きにゃんこ".